The service-job tests stop short in several places. The endless-game test plays only two levels and never checks that a pass through the level list counts as a loop, that the loop timer restarts, that the second loop earns its achievement, or that the new-record banner appears. It also never uses Restart or Quit on the end screen. The menu camera's tilt is checked only on a hand-built camera, not on the booted menu. The audience test cannot tell the welcome clap from the boo. I want these covered on the real scenes so regressions in them are caught.

Today the endless test clears W1_01 and then W1_02, one ball each, and checks the can count, the multiplier and the balls after each level: (6, 2, 5), then (12, 3, 5). It then throws the rest away and expects 12 on the end screen and in the stored and reported score. That stops exactly where the list wraps, so the loop counting is never exercised. The timer, the CK3_EL1 achievement and the new-record banner are never looked at either.

I want four levels in a loop. The score is no longer a fixed pair of numbers, so I add it up as I go: each Knock's return times the multiplier in effect before the throw. With 6 and 3 cans alternating and multipliers 1 to 4 that gives 6, 12, 30 and 42, and 42 becomes the expected score everywhere at the end. After each level I check that the multiplier is level + 1 and the balls stay 5. endlessLoop should read level / 2, so a loop counts when the list wraps. The timer reading should rise only at the start of a loop. CK3_EL1 should exist only after the fourth level. The MenuManager's newRecord banner should be active after every clear, since a fresh device has no best score to beat. The scene builder needs that banner, hidden at first.

The endless end screen currently has no navigation. The scenes need Quit and Restart under the screen's slide-navi animation, as the failed screen already has. Then the test can tap Restart and wait for a 6-can level, which is the list's first. It must then re-read GameStatusSingleplayer.instance, because the old reference probably belongs to the finished run. The new run should start at (0, 1, 5). Draining that run and tapping Quit should land on SelectWorld. This covers both buttons without adding another boot.

The tilt check lives in EffectsRulesTests on a camera it builds itself. That proves CameraPivotMove's maths but not that the menu really carries it. Now the menu builder puts CameraPivotMove on the main camera, 4 units behind the pivot, with the shake curve. So I move the two tilt checks into the low-end boot test, right after Fresh.Boot, with Host.Run. They expect the rotation Euler(0.5·13, 0.2·20, 0) for a gentle tilt and Euler(-13, -8, 0) for a hard shake, which the axes clamp to 1 and 0.4. The effects helper then just returns the booted camera's component, and its own tilt test goes.

The audience is subtler. The scenes used to give only the missed-level reaction a clip. Now every reaction gets one, so a new game plays AudienceClap on the same audience_addon source. The old test waited for isPlaying and then read the clip name, and that wait could succeed on the clap. So I read the source before throwing, assert the clip is the clap, and then wait for the source to be playing AudienceBoo together in one condition. The ooh and sigh outcomes belong in the gameplay rules tests, not here.

The edge cases to pin down are these. The multiplier used for the score must be read before the level advances. The timer must not rise at the second level of a loop. The achievement must not fire after the first loop. Restart must reset the score and the multiplier, not carry on the old run. Fresh.NoExceptions still closes each test.